The lobby job tests for the shops leave several paths unchecked. The markets job covers the normal and hidden markets. It does not cover the arena's or the war ladder's market buttons, or whether those markets charge their own coins. The missions job never confirms that the panel opens with no reward popup over it. The event banner's card is tested only with units that have not evolved. The ten-chest result is checked only for being shown, not for which cards it lists. These gaps should be covered so that regressions in these screens are caught.

The markets test in ShopJobTests seeds a level 27 VIP player with gold, dia and two gold nuggets. It then works through the normal market: quick sell, a gold purchase, a dearer item that asks for gold, a refresh, and the hidden market bought with dia. It ends after the hidden market sale, once Dia reaches 830 on both client and server. The arena and war ladder both have their own market button, but no test opens either one or checks that the purchase comes out of ArenaCoin or WarCoin rather than gold or dia.

I will extend that test rather than write a new one, because the player setup and the `market` reference are already in place. The seed also sets ArenaCoin and WarCoin to 1000. After the hidden market sale I press back twice to return to HOME, then tap Buttons/Arena and Arena/Button_Market. I wait until GetNowMarketType is ARENA and Info_Manager's Market contains that type. Then I buy index 1. The balance should fall to 950 on the client's Arena_Coin and on the server's ArenaCoin. Going back should land on ARENA, and I will also wait for the indicator to clear so the next back is not swallowed. The war ladder follows the same path: Buttons/War, the SUMMONBATTLE panel, SummonersBattle/Button_Market, the SUMMONERS_WAR type, and SummonersWar_Money and WarCoin both at 950. The 50-coin price probably comes from the seeded market data, and I need to check that index 1 costs exactly that in both markets. The header comment gets a sentence for these buttons.

For the missions job, I want to assert that UI_Mission_Reward_Popup (the script_Popup field) reports CheckMissionRewardActive false right after the panel opens. A reward popup left up from an earlier state would cover the daily tab and make every later tap unreliable. Pinning that at the start turns a confusing failure into a clear one.

For the event job, the banner's card shows stars from the unit's evolution. The seeded cards are probably at their base evolution, so the star display is never exercised. Inside the seeding lambda I set byEvolution to 3 on each card in p.Cards. SCard is a struct, so I copy it, set the field, and write it back by index; setting a field on a foreach variable would not compile. The test's later assertions already cover the banner, so this change only makes the player look like a ready one.

For the chest job, the ten-item result is checked only by _result_10 being active. I will also collect the active UI_ChestResult_RewardSlot children and read their Label_Name values. I compare them, sorted, with the names of the last ten server cards from GetCharName. Sorting avoids depending on slot order. Slots that are inactive in the hierarchy are left out so that pooled, hidden slots do not count. This relies on the server appending the new cards at the end of Cards, which I should confirm.

The companion test files get the same treatment. They check that panels open with no popup over them, close popups through their own buttons instead of calling ClosePopup directly, and buy from the guild market. The log error count assertion stays last, so the new steps must not produce any logged errors.